In SimpleMode, GetRandomTarget is hard to read. The list is called `ar` and the `rand` variable is declared up front, set to 0 and reassigned later. The names should say what the values mean, and the behaviour must stay exactly as it is: a random target that is never the same as the previous one.

GetRandomTarget builds a list the size of targets.Length and fills it with 0..n-1. It removes prevTarget from that list, picks a random entry, stores it in prevTarget and returns it. The name `ar` hides that the list holds indices. That is why the comment has to explain "ar holds indices". `rand` is declared with a dummy 0 on the list's line and only gets its real value much later. I'll rename the list to `indices` and declare `rand` at the point it is assigned. With the better name, the comment can drop the explanation and just state the rule. Sibling files get the same tidy-up, such as SniperMode's `rand` and HighScoresManager's path variable, but those are separate.

Behaviour must not move. List.Remove takes the value prevTarget, not a position. It only works because the values equal their positions, and the new name makes that clear. The edge case stays the same: with fewer than two targets the list ends up empty and the indexing throws, which the comment still warns about. A test should check that, with two or more targets, consecutive calls never return the same index.